The pool's idle cleanup expires connections far too early. It compares an age measured in ticks against a limit meant in milliseconds, so almost any returned connection is treated as stale. Main also returns its connection while its data reader is still open, which leaves a broken connection in the pool. The tests currently work around both problems instead of catching them. They should instead confirm that Main hands back a usable connection and that cleanup closes only connections idle past the limit.

Today the Main test works around a connection that comes back with an open reader. After running Main, it borrows that connection and closes it, so it never reaches later tests. Main now closes its reader inside a using block and returns the connection in a finally. So the test should borrow the connection, run a command on it through ExecuteReader with the existing Sql text, close the reader and return it. If the reader were still open, that command would probably fail. The idle-timer test borrows and returns one connection, waits up to 75 seconds for it to close, and asserts the next borrow differs. That passes even with the unit bug, because the bug expires everything on the timer's next pass. So the test pins down nothing.

I want the test to tell a stale entry from a fresh one. I borrow two connections and return both. Then, through reflection on the static objUnLocked Hashtable of objectPool<SqlConnection>, I set the first one's timestamp 61 seconds into the past. Waiting for a real minute of idleness would be slow and hard to control. After the wait, the back-dated connection must be closed and the other still open. The next borrow must return the fresh one, so Assert.Same replaces Assert.NotSame. This relies on the timer's first pass landing before the fresh entry itself crosses the limit, which is probably true within the 75-second window but worth keeping in mind. It also relies on borrowing scanning a copy of the table, so removing entries during the scan cannot break it.